The shared grid-building helpers now use different parameter names, and the production-order screens that still pass the old names no longer build. In the consolidated external-constraints combination view, the Min and Max integer columns hand their edit handler over under the old `editValue` name. The restrictions decorator there also passes `allowCustomRowColoring`, which the decorator argument no longer takes. The view needs to build again against the current helper signatures. Editing Min and Max must still write the correct bound, and combination rows must still get their restriction highlighting.

Today the view registers the Min and Max columns through `AddFieldNumericInt`, gated by `CanEditConstraints`. Each column passes `OnCombinationMinMaxEdited` with the matching field name (`VisualMinimum` or `VisualMaximum`), so one handler knows which bound to write. Both columns, plus `IngredientsUsed`, are decorated through `ExternalMaterialRestrictionsDecorator`. That decorator builds a `RestrictionsDecoratorArg` with null lower and upper limits, because combination rows have none, and sets `allowCustomRowColoring: true`. The other production-order view models are moving their edit callbacks from `editValue` or `setter` to `onGridCellUserEdited`. They also now give `WithDynamicIsReadonly` and some `WithDecorator` calls an explicit row type, so this file has to follow the same helper signatures.

For the columns, the fix is only to pass the existing lambdas under `onGridCellUserEdited`. The handler and the field-name argument stay the same, so what gets written on edit does not change. I will keep the named form rather than move to positional arguments. Naming the argument guards against the callback landing in another optional slot, such as a decimals or setter parameter, if the optional parameter order differs.

The decorator is the delicate part. The new argument is `minimumFromEquation: true`, and I am not sure it is the old flag under a new name or a different behaviour. I need to read `RestrictionsDecoratorArg` and `CommonGridCellDecorators.RestrictionsDecorator` to confirm that it gives combination rows the highlighting they should have. I also need to check that the two positional nulls still land in the lower and upper limit slots. A test should build the combination grid and assert that editing Min and Max calls the handler with the right field name. It should also check the decorator's result for a row where the used value falls outside the min and max.